In the add-in's connection and disconnection code, the local variable that holds the Object Explorer event provider is named `m_ObjectExplorerEventProvider`. The `m_` prefix marks it as a field, but it is a method-local variable. Each method declares its own copy. Anyone reading OnConnection or the disconnect path could easily think state is stored on the class and shared between the two. I want the local named like a local, in both places, so the wiring and unwiring of the selection and node-added handlers reads clearly. Behaviour must not change.

Right now OnConnection builds the Manager. It then asks `_objectExplorer`, cast to System.IServiceProvider, for an IObjectExplorerEventProvider. It hooks prov_SelectionChanged, prov_NodesAdded and prov_BufferedNodesAdded to the SelectionChanged, NodesAdded and BufferedNodesAdded events. The disconnect code returns early if `_objectExplorer` is null. Otherwise it fetches the provider the same way and removes those three handlers. Both methods put the provider in a local called `m_ObjectExplorerEventProvider`. The name looks like a member field, but nothing here keeps the provider between calls, so the name misleads and nothing else is wrong.

The code suggests one alternative: turn it into a real field, set it in OnConnection and reuse it on disconnect. That would change lifetime and null handling. The disconnect path now depends on `_objectExplorer` being null or not. A cached field would need its own guard and its own reset. Getting the service fresh each time is how the code already works, so I keep that. I just give both locals the plain name `eventProvider`. Same scope, same type, same casts. The handlers keep their names, and `+=` and `-=` stay paired as before. Unsubscribing with a new delegate still works, because C# delegates compare equal by target and method.

Nothing else should need editing, since the name is local to each method. Still, I'll search the project for any leftover `m_ObjectExplorerEventProvider` in case a partial class or field declaration uses it. A test gains little here. Loading and unloading the add-in twice in SSMS should show that selection changes still reach prov_SelectionChanged after connection, and that no handlers stay attached or fire twice after disconnecting and reconnecting.